When a table's business keys are declared in a different order from the query's row dimensions, each loaded data row gets its keys under the wrong dimensions: a year value ends up as the unit key, for example. Drilling into a row that has no children then lists records under scrambled keys. Every row should carry each key under its own dimension, whatever order the table declares them in.

The reader loop fills each row's DimValueSet by walking builder.RowDimensions and taking the column at values.Length + i as the i-th dimension's key. The key columns after the values probably come out in the builder's KeyFields order, though I still need to confirm that in how the select is built. If so, the mapping only holds when the business-key order matches the row-dimension order. With BizKeyFieldsStr set to year first, the year lands on the unit dimension. The fix is to take builder.KeyFields once before reading, loop over its count, and assign each ordinal to keys[keyFields[i].Code]. Assigning by field code keeps the column and its key paired. Re-sorting the columns to dimension order would be the other option, but it is more fragile. This relies on dimension codes matching field codes, and the loop now runs over the key fields rather than the dimensions, so the two sets need to line up.

Other changes go with this one. RowKeyData should emit the DimValueSet's own string form so a drill can parse it back. IsMaxDetail should count the indicators' own fields as laid out. A test with the keys declared year first should drill the childless row B and check that its record shows "2024" and "B|乙".